There is no automated coverage of opening the contact-types screen from the functions combo of the client/supplier form and renaming a contact type. We need a test proving that renaming the seeded "Geral" type (code 1) through that dialog and saving actually persists to the database, then restores the original name afterwards.

The client/supplier form FmClifor offers a "Tipos de Contatos" entry in its cmFuncoes combo, which probably opens FmCliforContatosTipos as a dialog. Nothing pins down that an edit made in that dialog's grid reaches the database. I want a UI test that registers a dialog handler first and then selects the combo item to trigger it. Inside the handler it finds the GridDados row whose Codigo cell is "1", types a new name into its Nome cell and clicks BtGravar. After the form closes, it reads the record back through CliforContatoTipoDAL.Ler, asserts an empty error string, and checks that Nome is "Geral del teste"… no, that Nome is "Geral do teste".

Checking the DAL directly, and not reopening the dialog, keeps the assertion on what is stored rather than on grid state. Because code 1 is initial seed data that other tests may depend on, I wrap everything in try/finally and restore the name to 'Geral' with an update through CadastrosBancoTests.Executa, so a failed assertion or a dialog exception still leaves the database clean. Selecting the row by code with Single also fails loudly if the seed row is missing or duplicated.